The COM interop declarations in the QuataDor wrappers mix numbering styles. Start carries DispId(50), while Stop and AddFrame use hex values such as 0x33 and 0x34. Readers have to convert the numbers in their heads to see the ordering or spot gaps. Dispatch IDs should read consistently in decimal, and the interop contract must stay exactly the same.

In NPAviClass, Start is tagged DispId(50), Stop is tagged 0x33 and AddFrame is tagged 0x34. Those are 51 and 52, so the sequence is already contiguous, but you can't tell at a glance. The same interfaces' declarations are hex as well, so I'll write these as decimal 51 and 52. The values don't change, only how they're spelled, so COM dispatch binding behaves identically.

The class has to agree with its interface. NPAviClass's members must keep the same IDs as the Start/Stop/AddFrame interface, so I'll convert that interface too. While I'm at it I'll convert the other QuataDor interfaces: the Reset/GetPoint members and the camera's 0x33–0x3b run, which becomes 51–59. In the enumerator declarations, the bare (short) 1 passed to TypeLibFunc becomes TypeLibFuncFlags.FRestricted, which is the same value. A useful check is a reflection test confirming each member's DispId value is unchanged, for example AddFrame is 52 on both the class and the interface.